Ending a sign-in from the meeting screen does not reach the host. The first press on the 签到 button starts sign-in, and the host is told. A second press flips the button back to its start state locally, but no end-of-sign-in frame is sent to the connected host, so the host keeps sign-in open. Ending sign-in should notify the host just as starting it does. A test should cover the full start-then-end cycle over a real connection.

In the DrawTools mouse-down handler, in the part ahead of the Bdefine branch, one branch records a ReportInformation entry in Common.ReportListInformation and sets VotingDetails.VotingMode from code1. That branch's closing brace sits far down, after the long-running task that eventually clears Code.Common.VotingInterval. So the part that sends the frame to every unit, the mode-specific switch, and the debounce reset all appear to run only when that branch is entered. That is probably only the starting press. The comment above the frame says it goes out "only on start for vote, election and rating", which implies the switch is meant to handle the end case for other modes such as sign-in. It never gets the chance, because the end press skips the whole section.

The fix I want is to close that branch right after the report entry is added. Only the bookkeeping stays start-only, and the send, the switch and the interval task run on every press. I could copy the send into an end path instead, but the switch already distinguishes start from end. Copying it would leave two places to maintain and still skip the VotingInterval reset on the end press. I still need to check the other modes (vote, election, rating) to make sure they behave as the comment says once the end press reaches the switch.

The test stands up a loopback TcpListener and connects a MyNetClient to it. It adds the client to meet.ClientList and sets Common.ConnectionStatus. It presses a 签到 DrawButton, asserts IsEnd, and waits for VotingInterval to clear, since presses under a second apart count once. Then it presses again, asserts IsStart, and reads the socket until ProtocolAssembly.EndSign appears. A finally block cleans up the client list, the socket, the listener and the status flag.